DragForEggs has some redundant code that makes it harder to read. It takes the main camera in a roundabout way, in two places. It also rebuilds a Vector3 it already has before tweening the egg into place. Simplify these spots, and keep how the egg drags, drops and cracks exactly as it is.

Awake and Start both set camera to Camera.main.GetComponent<Camera>(). Camera.main already returns a Camera, so the GetComponent call only repeats a component lookup. Assigning Camera.main directly gives the same reference. In the drop path, when the egg is below YArea.y, the code passes DOLocalMove a new Vector3 built field by field from ItemPositionInArea. That value is already a Vector3, so it can be passed straight in. The tween, its one-second duration, and the CrackTheEgg completion callback all stay as they are.

I'm leaving the double camera assignment in Awake and Start alone so the cleanup stays tight. Neither change should alter behaviour: the camera reference is identical, and the target position holds the same x, y and z. A quick check is to drop an egg below the threshold and confirm it moves to ItemPositionInArea and cracks only once, because isDragWork is still cleared.